Nothing currently checks the raid ready screen in one key case. A member joins a room and picks heroes but never presses ready. The leader, who picked before the member joined, then presses ready. The leader's page must still show that member as picking, not as ready.

The same scenario should also check what the member sees of the leader's picks. The first pick should be the leader's hero at the star rank that hero has on the leader's server account. Level should read as zero, because the room's data carries no level.

Both behaviours need a regression test so they can't silently break.

The raid tests use StartRun.Together to drive two accounts side by side through scripted UI steps. The results are read back through "show" lines. I want one test that covers both sides of the room at once. The leader, Alice, opens the raid page, creates a room and makes her picks, which are Picks minus its last entry. She then waits 200, clicks RaidReadyPage.OnClickReadyButton and shows four values: RaidManager.MasterReady, RaidManager.MemberReady, and the memberReadyCompleteLabel and memberSelectingLabel on RaidReadyPage. Bob waits 100, finds the room by number (1000 + alice.Uid % 9000) and makes the same picks. He never readies. He shows heroKey, starRank and level of RaidManager.otherPlayerPickHeroData.0.

The risk I'm guarding against is the ready state getting conflated. Picking, or the leader's own ready, must not mark the member ready. So I assert MasterReady "True" and MemberReady "False", with the complete label hidden and the selecting label shown. Checking the labels as well as the flags matters because the two could drift apart.

On the member side, the leader's picks come from the room's snapshot. That snapshot holds hero, slot and star rank but no level. So heroKey should be "101", and starRank should equal the Star of Alice's OwnedHero with TableId 101. Level should come out as "0". I compare the star against alice.Heroes rather than a hard-coded number, because the account's heroes are set up on the server side and could change. Asserting level "0" documents that level is absent, rather than letting the test imply it is carried.

Timing is the fragile part. The member's wait of 100 has to put its join after the leader's picks, and the leader's wait of 200 has to come after the member's picks. I'll note that ordering in a comment. I'll use fresh uids 220013 and 220014 so this test doesn't clash with the other tests' accounts. No production code should need to change for this.